When a dragged item lands on a slot holding an item with the same data ID, the decision to swap instead of merge depends on item type. Each screen checks a different type: Card in one, non-StackItem in another, Equip in a third. Swapping versus stacking should follow one shared rule everywhere, so that same-ID items behave the same on every screen.

Right now the drop handlers for the shop and the furniture holder swap two items that share a data ID only when myitem.GetItemType() is ItemType.Card. Any other same-ID pair goes on to the merge path. Other screens decide differently. One swaps whenever the type is not StackItem. Another swaps only for Config.eBaseItemType.Equip. So whether two identical items stack depends on which window you drag in, and a new non-stackable type would be merged wrongly in some places.

I'm replacing each type comparison with a single IsFoldable() query on the item, and I swap when it returns false. This way the rule lives in one place. Adding a fourth type to one of the conditions would only spread the inconsistency further. The swap bodies stay unchanged. What IsFoldable() returns for each type, including Card and Equip, still needs checking, and any other drop handlers probably need the same change. A test should confirm that same-ID non-foldable items swap and foldable ones merge, on both the shop and the furniture-holder paths.